The CM3 PCMCIA program grid decides whether a user-defined stream is audio by its descriptors, and it checks the wrong ones. A user-defined stream that carries a DTS descriptor does not show as audio. AC-3, DTS and LPCM streams should all show as audio, so the grid lists every audio track a program actually carries.

When the xCm3Pcmcia control fills the program grid and meets a STREAM_TYPE.USER_DEFINE_STREAM, it goes through the stream's descriptors. It treats the stream as audio only when a tag equals STREAM_DES_TAG's AC3, EAC3 or DRA value. DTS is not in that set, so a user-defined stream marked with a DTS descriptor is not listed as audio. I want the accepted set to be AC-3, DTS and LPCM, with each tag given by name in a new DESCRIPTOR_TAG_e enum in the DVB namespace. AC-3 is 0x6A and DTS is 0x7B. EN 300 468 defines no LPCM descriptor, so LPCM takes 0xFF, the tag the standard forbids, and no real descriptor will ever match it. I document that in the enum instead of hiding it. The comment on the check has to change to match.

The test builds a program with an H.264 stream (0x1B, PID 0x101) and a user-defined stream (0x06, PID 0x102) that carries a 0x7B descriptor. It then checks that cell 4 of the first row of cam1Program shows "258", which is the stream's PID 0x102 in decimal, in the audio column.